eZ Frame holds on to files and other resources longer than it should. The settings file is left open if loading or saving fails partway. Each picture shown in the frame stays in memory and keeps its file locked after the next one replaces it, so a long slideshow keeps growing. When the program cannot connect to Facebook, it shows the error balloon but then goes on and tries the upload anyway. The input box is never released either. Resources should be freed as soon as they are no longer needed, and a failed connection should stop the upload.

Loading and saving settings both open a FileStream on "Settings.bin" and call Close only after the formatter is done. If Deserialize throws, the catch block runs and the stream is never closed, so the file handle stays open until finalization. Saving has the same problem, and it also opens the file for Create before it touches the main form's menu text. A failure there leaves an empty, locked file. I'll wrap each stream in a using block so it is disposed on every path. For saving, I'll open the stream only just before Serialize, which means the file is no longer truncated before the UI updates run.

In both upload paths, the failed-login branch shows the "Cannot connect to Facebook!" balloon and then falls through to build a FileInfo and upload. That tries to upload without a session. An early return right after the balloon is the simplest fix. Resetting ShowInSysTray before the balloon stays as it is. The input box helper shows InputForm modally and never disposes it. A modal form is not disposed on close, so I'll dispose it once ShowDialog returns, after the return value is already stored in InputBoxReturnValue.

The same kind of leak exists elsewhere in the project. The main form replaces Frame.Image without disposing the old image. The wallpaper code leaves its Image, stream and registry key open. The settings dialog never disposes its folder browser. I'll dispose the old image only after assigning the new one, so the PictureBox never paints a disposed bitmap. The test should take the first image from Frame, move forward twice, and assert that reading Width on the old image throws ArgumentException. That proves the replaced image was released.